Three problems affect the meter log reader. Firmware dates with a two-digit day, such as "Dec 16 2011", are parsed with the wrong day. The log interval is taken from a sensor entry instead of the meter info itself. When the device's log ring buffer has wrapped and reading reaches its end, fetching does not continue correctly from the start of the buffer. Firmware dates should parse fully, and log retrieval should keep going across the wraparound without losing entries.

The firmware date regex uses (\d)+ for the day, so the captured group holds only the last digit. "Dec 16 2011" gives a day of 6, and any month/day comparison built on that can pick the wrong firmware branch. Moving the quantifier inside the group, (\d+), captures the whole day. I'm also fixing the comment so it describes the new behaviour. The interval currently comes from lSensors[1].Module.LogInterval. That depends on the second sensor's Module being filled in, and on it matching this meter. mi already holds LogInterval for the device I'm reading, so I'll use mi.LogInterval directly.

For the ring buffer, after the start-index search rowIndex can sit at or past mi.MaxLogIndex while mi.CurrentLogIndex is lower, which means the buffer has wrapped. lastIndex then becomes MaxLogIndex, leaving a range that is empty or points past the end. When CurrentLogIndex < rowIndex and rowIndex >= MaxLogIndex, I reset rowIndex to 1. The entry at the end then serves as the baseline and the chunked fetch of up to 100 continues from the start to CurrentLogIndex. I'm assuming entries are 1-based; that needs checking against the device protocol. Tests should cover day parsing for one- and two-digit days, and the wrap case where rowIndex equals MaxLogIndex and CurrentLogIndex is small. A non-wrapped read should behave as before.